The application editor in the main window goes straight from the participants step to the attached documents. There is no place to enter the requests (żądania) of a notary's application. Requests already stored in an opened application cannot be seen or edited there, and saving never writes them. We need a requests step between participants and documents, labelled "Żądania". It should show the requests of the open application and pass control onward like the other steps. Save should write whatever it then holds back into the application, so the requests survive a save and a reopen.

Right now UstawKroki builds the steps after the header from scratch for the open application. Applicants come first, then participants, each a DaneWnioskodawcowUC with its next hooked to PrzejdzDalej, and then DokumentyMainUC. Between participants and documents there is only a comment saying step 3, the requests, with TabID 3, belongs there. The save path collects the header, applicants, participants and documents from their controls and then calls WniosekStorageUtils.Zapisz. WniosekNotariusza.zadaniaDoWniosku is never read into a control and never refreshed from one. Whatever requests a file holds are just carried along untouched, and the user cannot add any.

The requests control already exists as ZadaniaWniosekUC in NotarisEKW.UserControls.Zadania, with its kind and subtype combos and its dialogs. So the fix is wiring that follows the pattern the other steps use. I keep a field zadaniaUC next to the other step controls and create it in UstawKroki with TabID 3, as the comment asks. I feed it WniosekNotariusza.zadaniaDoWniosku through UstawDane, subscribe next to PrzejdzDalej, and add it with DodajKrok("Żądania", "zadaniaUC", ...) before the documents. The order matters because DodajKrok probably appends tabs in order, and the comment puts requests before documents. In the save path I assign zadaniaDoWniosku from dajZaktualizowanaListeZadan alongside the other collected parts. I also update the summary comment on UstawKroki to list requests as step 3. It should still say that only applicants and participants are offered for copying, since the requests step doesn't take part in that.

Edge cases: a new application whose zadaniaDoWniosku is null. I need to check that UstawDane on the requests control accepts null the way the other steps accept empty data. The control name "zadaniaUC" is what the tests use to find the step, so it has to match exactly. Other requests, such as those for kinds 3 and 6.4, pick a register "as founded by a request of this application". That probably relies on the requests list the control hands to its dialogs, so the step must hold the live list.

Tests should open the window and find zadaniaUC by name. They should select its tab, add requests of a few kinds through the Nowy button with the dialog answered, and check that the step's updated list comes back with the content entered. After saving, reopening the file should show the same requests in the grid, in the same order.